The storage factories start out empty. The library's own XML project and summary storages cannot be looked up until someone registers them by hand, and it is easy to forget. Each factory should know the library's built-in storages of its kind from the first time it is used, so they work out of the box.

The generic StorageFactory<T> keeps a static list of storage types, and RegisterStorage adds to it. Nothing adds the library's own types automatically, so a caller asking the project or summary factory for a storage gets nothing unless it has already registered XmlProjectStorage or XmlSummaryStorage. Because the list is static per closed generic type, a static constructor is the natural hook. It runs once, the first time each StorageFactory<T> is touched. I keep one shared array of the library's types rather than a switch on T, and each closed type registers only those that T is assignable from. A type implementing several interfaces then lands in every matching factory. The array also records the order the factories try them in.

The config, data and signal-source slots stay empty for now. I need to check that RegisterStorage can run from the static initializer: the storages list must be initialized before or inside it, and a duplicate registration by a caller should not break. Other places that registered these types by hand probably need to drop that now. A test should ask a fresh factory for a project and a summary storage and find the XML types there with no setup, and should check that one factory does not pick up a type meant for another.